When a reservation's services are picked through the service picker, the test only checks what is written straight after the save. It does not check what happens when a picked line is opened again in the reservation line editor. That editor should show each picked line with that line's own gross price. An amount changed there, such as three bus seats instead of one, should be saved, and the reservation's total price should be recalculated to match. The test should also choose the program the way a user does, through the form's program field, rather than by writing to the bound row.

At present, TwoServicesChosenThroughThePickerArePricedAndSaved inserts a program with two required services. It then sets res_program_UniId directly on ParentTableCM.Current, picks both services through the daldelorService dialog and saves. It asserts two detail rows and a res_Price of 140000 + 2×20000 + 2×15000. That covers the picker and the first save. It says nothing about the line editor a user opens afterwards with ResDetBTN, which is where amounts are really adjusted. If that editor does not load a picked line's price, or if its amount edits do not reach the saved total, the test stays green.

Writing the program key into the current row also skips the form's res_program_UniId combo box. I want the test to select the program the way a user would. So I set SelectedValue on the combo and then call WriteValue on its SelectedValue binding, which pushes the choice into the row. For the new program to be selectable at all, it probably has to belong to a catalog. That is why the insert now also sets prog_catalog_UniId to 1. Whether catalog 1 always exists in the test database, and whether the combo really filters by catalog, still needs a look at the form and the fixture.

For the line editor check, I find each detail row in the istReservationDetail CurrencyManager by matching resdet_Name against the service name with StartsWith. The saved name may carry more text than the service name, so an exact match is not safe. I move Position to that row, click ResDetBTN and take the daldelorReservationService child. Then I assert that n_resdet_PriceGross shows that line's own price: 20000 for the hotel and 15000 for the bus. A mix-up here, such as the editor always showing the first line's price or an empty value, is exactly the regression I want caught. I set n_resdet_Amount to 3 for the bus and 1 for the hotel, then click resdet_Save. Setting the hotel explicitly to 1 means the loop drives both lines through the same path. It also confirms that saving an unchanged amount does not disturb that line's price.

The expected total after saving the form is 140000 + 2×20000 + 3×2×15000. The hotel's contribution stays the same as in the first save while the bus's is tripled. That suggests the factor of 2 in the original total comes from something outside the amount, probably the number of travellers, and that the line price multiplies amount by it. If the production code recomputes res_Price some other way, this expectation would need revisiting. I leave the earlier assertions in place so the first save is still checked on its own.

Edge cases worth keeping in mind: the editor must be opened on the row the CurrencyManager points to, not on the first row. The amount must be written back before the form's own save, so the second SaveBTN really persists the detail change. The total must be read back from the database, not from the in-memory row, so it proves the change was saved.